The summary comment on the placeholder-filling routine in the Scenes class misleads. Its aside "the scripts find their own kind themselves" is vague and reads wrongly. The comment should state clearly that only engine and NGUI references get placeholders, because the game's own scripts find one another themselves. The rest of the comment's meaning should stay as it is.

The doc comment says the routine gives each unset engine or NGUI reference of the game's scripts a blank placeholder named after its field. It also says why other references are skipped, but only through the phrase "the scripts find their own kind themselves". "Their own kind" is ambiguous. It could mean the same script type rather than the game's scripts in general, so a reader can't tell why game-script fields are left alone. I want the aside to say directly that the game's own scripts are found by the scripts themselves.

This is a wording fix and nothing else. I keep every other claim unchanged: the hidden object when the scene keeps it hidden, the collider, animation and requested component, the label text, shared placeholders for fields of the same name, and the note that PlayerControl.ControlUI stays unset so the first-meeting tap still works. I rewrap the lines so they read evenly. No behaviour changes, so there is nothing new for a test to pin down.